Several scripts look up the "Menu" object and its menu component into locals called singlePlayerMenager and scoreManager. Those names are misleading: one matches an unrelated class, the other suggests a score keeper. The locals should have names that say what they hold, so readers aren't confused.

In maxRigidBodyVelocity.Update I find the "Menu" GameObject by name and fetch its menu component. I store them in locals named singlePlayerMenager and scoreManager, then check scoreManager.singlePlayer. Outside single-player, that check zeroes the puck's velocity and puts it back at the start position. The names are the problem. singlePlayerMenager is also the name of a separate MonoBehaviour class, and in that class the local shadows the type name. scoreManager holds the menu, not anything that keeps score. I'll call them menuObject and gameMenu, which say exactly what they are.

This is a rename only. The Find call, the cast, the singlePlayer test and the reset logic stay as they are. The same pair of locals appears in AiText, PlayerText, movePlayer and singlePlayerMenager, so I rename them there too for consistency. Each later use in those files has to follow, or it won't compile. No test is needed beyond checking that behaviour is unchanged: in single-player the puck moves freely, and outside it the puck stays held at the start spot.